Transactions entered on the same day but at different times show up as separate date groups in the transactions list, and similarly in charts, recurring views and detail pages. Each calendar day should form a single group so that lists and daily totals read correctly.

GetDateItems currently groups by the full Date value, so two transactions on one day at different times become two Grouping entries with the same visible date heading. The doc comment even says so. The same exact-value grouping is used in the daily chart series, the recurrings grouping, a detail view's DateItems and the service that builds grouped transactions. That last spot is worth a look, because it then walks day by day from startDate.Date and probably looks groups up by midnight keys. A key that carries a time component would never match that lookup.

The fix is to group on Date.Date everywhere and update the comment. This keeps the Grouping key a DateTime, so the headers and the UWP versus other-platform ordering work as before. Converting the key to a string would break sorting. The recurrings grouping in the service stays keyed on r.Date, which probably holds midnight values already, but I should confirm that. A test should put two transactions on one day at different times into a single group whose key is at midnight.